The assignment of SitioDaEmpresa calls .ToString() on the result of string.Replace, which is already a string. It is a small redundancy, but it clutters the code. It should go in this spot and in the matching client-mapping code, and the stored value should stay exactly the same.

Right now oFor.SitioDaEmpresa gets field 12 of CLIACL, extracted with sysExtractString using the sMSSSEPACL separator, with any sMSSETX characters stripped out by Replace. Replace returns a string, so the final .ToString() does nothing. It probably survives from copy-paste, since the same expression with the same trailing call assigns dwS100Cli.SitioDaEmpresa elsewhere. I'm dropping the call in both places so they stay identical, rather than pulling the extraction into a shared helper. A helper would be a bigger change than this cleanup calls for.

There's no edge case here. Calling ToString on a string returns that same string, and Replace never returns null, so removing the call can't change the value or bring in a null. The validation that runs before either write is unchanged. I'm doing similar tidying in nearby code at the same time: unused locals, declarations merged with their first assignment, and dynamic casts on App_100c. Each of those needs its own check. A test should pin down that a CLIACL with an ETX-marked twelfth field still yields the same SitioDaEmpresa value.